The loan measurements report in the Comercial module (the one titled "Medições de empréstimo") prints badly. Unlike the other loan reports, its preview does not lay out as a proper list: we want a header row naming Sequência, Data, Cliente and Valor over one row of cells per measurement, with each cell showing that field's value and no type names. The test for this report currently only checks the rows the BLL returns, so a broken printout goes unnoticed. The printed preview itself should be verified: its rows, and what the first row's cells show.

Today the result window's MakeFactory handles EmprestimoParameterMedicao by calling a `lista` helper with the title and the rows from EmprestimoMedicaoRelatorioBLL.list. No column choice is passed to it. The three sibling reports, for open loans by client, by product and totals by product, each build a RelatorioListaSource with an explicit set of field names. The measurements report is the odd one out. Its printout probably does not lay out Sequência, Data, Cliente and Valor as a header over a row of cells the way the others do.

For the fix I plan to build the report with EstoqueListaRelatorioSource. It takes pairs of field name and caption: Sequencia as "Sequência", Data as "Data", PessoaCodigoNome as "Cliente", and Valor as "Valor". The captions read properly for users. I am choosing it over RelatorioListaSource because that one takes bare field names, so its header would show identifiers. I will keep the BLL call exactly as it is, so the rows stay the same.

The test in Tests.BLL.Rel calls the BLL directly, so it cannot see the printout. I will switch it to VendasPostadas.report<AcertoEmprestimoRelatorioUIResult>. It invokes MakeFactory on an uninitialized window and returns the XtraReport. I then cast the report's DataSource to EmprestimoMedicaoRelatorio to keep the existing (name, 80) assertion. On top of that I compare VendasPostadas.celulas(previa) against the first row's Sequencia, Data and PessoaCodigoNome, and 80m. That helper checks several things. There must be a single XRTable row in the detail band. The header must have as many captioned cells as the detail has cells. The title lines must sit at distinct heights. It then reads what the cells show for the first row.

There are edge cases to watch. The Data cell has to yield the raw DateTime, and Valor the decimal, not formatted text. Otherwise the equality against the entity's values fails, and that would be worth understanding before adjusting the expectation. The helper indexes the first row, so the test depends on the one seeded measurement existing. The same celulas check is probably being added for other printouts as well, such as the measurement note, the romaneio, commissions and the NFS-e.